Tapping a combination-search result that is the first period of its level, and so shows "-" as its start, does not plot the matching dasha. Such rows should open the correct period like any other result, with a UI test covering the case.

In both content views that handle a tapped search result, the code parses `StartDt` with `clsGen.converttoDatetime` and searches one hour after it. When a combination is the first period of its level, the list shows "-" for its start, so the parse has no real date to work with. The likely result is an exception or a search at the wrong moment. The fix is in those two handlers: when `StartDt` is "-", search one hour before `endDt`. That moment still falls inside the same period, so I don't need to rebuild the missing start date from the parent level. Both views get the same check, because they repeat the same call.

In the test file I extend the existing search test. It picks Saturn in all three combination pickers and finds the row matching "Sa-Sa-Sa | - " by regex. It taps that row, then cancels, and asserts that MD1 and AD1 are Sa. It also asserts that PD2 is Me, which shows the plotted date is near the end of the Saturn pratyantar. The trailing newline in each assertion rules out partial label matches.